When a user shifts a map's points by X/Y offsets and leaves one offset box blank, the operation fails instead of running. An empty X or Y box should mean no shift along that axis, so users can offset along just one axis.

Right now the offset branch reads textEdit_X.Text and textEdit_Y.Text and passes each directly to Convert.ToDouble, then adds the results to every point's X and Y. A blank text box gives an empty string, and Convert.ToDouble throws on that, so offsetting along only one axis fails. I'll check each string with string.IsNullOrEmpty and use 0 when it's blank, otherwise convert as before. Zero is the identity for an offset, so a blank box leaves that coordinate unchanged. I'm keeping it to these two reads and not switching to TryParse or validating in the UI, because malformed text such as "abc" is a separate question and I'd rather not quietly turn it into zero.

Edge cases: whitespace-only text isn't empty and will still go to Convert.ToDouble, which probably still throws. A test should check that a blank X with a non-empty Y moves only Y, that both blank leaves the points where they were, and that filled boxes behave as before, including for the isFloat field types.